When the installer reads the server's resto.properties file, the stream it opens is held in a separate variable before being handed to the reader. It should be opened inside the reader's scope, so the exclusive file handle is clearly owned and released once reading finishes.

Right now the code creates resto.properties under the Server\config folder if it is missing, then calls File.Open with FileMode.Open, FileAccess.Read and FileShare.None and stores the result in descrFileS. Only after that does it wrap the stream in a StreamReader inside a using block. Disposing the reader does close the underlying stream. Still, the FileStream exists outside the using scope for a moment and stays named after the block ends. If anything threw between opening and constructing the reader, the exclusive handle would not be released deterministically. That would probably make a later open of the same file in this method fail.

I will pass the File.Open call straight into the StreamReader constructor inside the using header. The reader then owns the stream from the start, and no outside variable refers to it. The open mode, access and share flags stay exactly as they are. The line-reading loop into lines stays as it is too. I should check that descrFileS is not referenced elsewhere in the method before dropping it. A test should confirm the lines read back correctly and that the file can be reopened exclusively right after reading.